When an assignment is saved or submitted from this dialog and the backend call fails, the dialog still closes with an OK result. In the direct-save paths, a failed save even pops up an "operation successful" tip. Users therefore believe their assignment went through when it did not. A failure should show the real error message to the user, and the dialog should stay open so they can retry or fix the input.

The handler branches on `flag`. For "1" and "3" it calls `AssignmentService.saveAssignment(request)` inside a try whose catch swallows the exception and shows `MsgBoxUtility.ShowTips("操作成功")`, which tells the user the operation succeeded. For "2" and the last branch, a success check shows `TipReqSucessNeed` only when it passes. When it fails there is no else branch, so `errMsg` is ignored. Every path then falls through to `this.DialogResult = DialogResult.OK`, and the closing comment says so openly: OK is set whatever the service returned. That is the core bug. The dialog's caller probably treats OK as "saved" and refreshes or moves on.

My fix is local to each failure path. I capture the exception and show `ex.Message` with `ShowWarning`, show `errMsg` the same way when the request fails, and `return` before `DialogResult` is set. I prefer an early return over tracking a success flag, because each branch is independent and a return keeps the final assignment meaning "everything succeeded". I also update the comment to say that. One thing still needs a check: anything mutated before the call, such as `assiInf.requireStatus = "2"` in branch "3", stays changed if the save fails, and a retry will run with it. A test should make `saveAssignment` throw, and separately make the service report failure, then assert that a warning carrying the message is shown and that `DialogResult` is not OK.